Evolution points for a skin are not always reported as active when the player already owns the related items. With ornament 301, wings 601 and tail pipe 401 owned, points 1, 2 and 3 should all be active, so the evolution display is accurate.

In the local rules test, the player owns ornament 301, wings 601 and tail pipe 401, and skin 1001 is linked to ornament 301 and tail pipe 401. The ornament and tail pipe count as in use, but the wings do not. DB.CheckEvolutionPointActiveStatus should agree with the ownership checks, yet at least one of points 1 to 3 probably comes back inactive. My guess is that the check depends on something stricter than ownership, such as the "using" state, or that it does not look up one of the item kinds. The wings, which are owned but not in use, look like the most likely point to fail. I still need to check exactly how each point number maps to its item before I change anything.

I want the fix inside the status check itself, so it uses the same ownership rules as IsOrnamentOwned, IsWingsOwned and IsTailPipeOwned. That is better than making callers fill in the gap. The test should assert that all three points are active in this same setup, with the wings deliberately owned but not in use, so that an owned-only item still counts.